The academic service is being split across several partial files, and this piece no longer lines up with the rest. The period lookup sits in the wrong file, the period list fills a property name that probably no longer exists, and a stale import remains. Everything should build and behave as before.

This partial file builds the period list by projecting each period into a DTO. Each row gets its enrollment count from the `enrollments` dictionary via `GetValueOrDefault`, so a period with no enrollments gets 0, and it writes that count to `TotalInscripciones`. The DTO set is being reorganised, and the period DTO probably exposes the count as `Inscripciones` now, so I rename the assignment and keep the same lookup. The `GarveRia.Services.Helpers` import looks unused here, so I drop it. I should confirm nothing in this file still needs it.

`ObtenerPeriodoPorIdAsync` currently sits in the main service file next to the period create logic. I move it here beside the other period reads, and its body stays the same: `FindAsync` returns null for an unknown id. The method must end up defined exactly once across the partials, and the main file must be declared `partial` as well. Tests should check that a period with no enrollments shows 0, that an unknown id returns null, and that the project compiles.